The test suite only drives a single game process, so multiplayer behaviour (state sync, admin control from a client, server-applied damage, exemptions, forged packages) goes untested. We need tests that run a real listen server inside the test against a separate client process over loopback, which means the in-test server must run in real time. The tests must also be able to wait on asynchronous client output and edit the server's files.

Today GameSession creates a temp folder, writes the settings into the config file and builds a Host from the argument string. It exposes Host and Player and offers a method that executes lines with a fixed 0.3-second run after each. That fits a single process. A second process on a socket, though, needs the server's host to advance in step with wall time, since the client process runs on its own clock, so I pass a realTime flag through to the Host constructor. It defaults to false so existing tests keep their simulated time. Host probably has to accept this new parameter, which still needs a look.

Fixed sleeps would make cross-process tests flaky, so I add Until. It runs frames in 0.05-second steps until a condition holds or a host-time budget (20 seconds by default) runs out. After that it asserts the condition once more, so a timeout fails clearly instead of hanging. I also expose the session Folder so a test can drop an adminlist.txt into the server's working directory partway through a test. The tests should cover state ACK, admin rejection then acceptance, damage ACK through death, exemption, and forged packages.